The chart control subscribes to its host window's LocationChanged event on load, but on unload it cannot reliably unsubscribe. That leaves a dangling handler that can keep the control alive. Unloading should always detach the handler from the exact window it was attached to.

On load, MyChartControl finds its window with Window.GetWindow(this) and attaches Window_LocationChanged to it. On unload it calls Window.GetWindow(this) again and detaches from whatever comes back. Unloaded can fire after the control has been removed from the visual tree, so that lookup can return null, or probably even a different window if the control has been re-parented. In either case the original window keeps its delegate to this control. The result is a leak, plus location callbacks reaching a control that is no longer shown.

My fix is to remember the window in a nullable field, _HostWindow, at the moment I subscribe. Unloaded then detaches from that field and clears it, and never looks the window up again. Clearing the field also keeps a later Unloaded from detaching twice, and it drops the reference to the window.

One edge case still needs a look: repeated Loaded events without an Unloaded in between. Each one would add the handler again and overwrite the field. A test should load the control and then unload it after it has been detached from its window. It should then check that moving the original window no longer calls the control's handler.